Saving from the archive panel, whether overwriting a slot or adding a new one, changes a global JSON writer setting and always leaves pretty-printing switched on afterwards. A UI panel should not change how the rest of the game writes JSON. Saving from this panel should leave that setting as it was.

Today both OnNewBtn and the confirm action in the overwrite prompt set LitJson.JsonMapper.static_writer.PrettyPrint to false. They then broadcast "SaveGame", close the Archieve panel, and set PrettyPrint to true. That is wrong in two ways. First, the restore ignores whatever the value was before, so the panel forces pretty-printing on for every later serialization. Second, if anything thrown during the broadcast or the close escapes, the flag is left false. The flag is also shared and static, so whatever else serializes while it is toggled is affected too. The same toggling is repeated in two places.

Saving the previous value and restoring it in a finally block would fix the leak, but the panel would still own a concern that belongs to whoever writes the file. So I drop the toggling from the panel and let the handlers of "SaveGame" decide. ArchieveModel.Save hands its data to DataManager.Save. Whatever writes the JSON on that path still needs a look, in case it should pick a compact format itself.

A test should check two things. Overwriting a slot and adding a new slot through the panel should leave PrettyPrint unchanged. The slot should still be replaced or appended in SaveDataList.